The maintenance form no longer matches the renamed data classes. It still looks up domains by IDomainID and finds filespec config rows through InstFSID, so it either fails to build or matches the wrong row. Disabling a domain in the grid must reach the matching entry in AppConfig.DomListFull. The integrity-file and image filespec lookups must find their Config row by the filespec's ID, the same ID their error message already reports.

The grid change handler for dgvDoms takes the edited Domain from bs.Current. It finds the entry in AppConfig.DomListFull with the same IDomainID and copies Idisabled onto it. That only works if the changed row is the current one, and nothing is copied when no entry matches. The domain identity is now Iid, the same name Config uses, so I match on Iid. The behaviour otherwise stays as it is, and the comment above it has to say Iid instead of IDomainID.

The two filespec lookups search the Config list for Iid = fsd.InstFSID. One fills tbIF for the integrity-file path. The other rewrites the image file extension and throws "Filespec ID not found for " plus fsd.FilespecID when nothing matches. The error already names FilespecID, so the lookup should key on FilespecID too. I need to confirm that FilespecID really holds the Config Iid of the filespec row, and check whether anything else in the project still reads InstFSID. Nothing is added. When no row matches, the form still shows "Path not valid" for the integrity file and still throws for the image. A test should set up a Config row whose Iid equals a FilespecID and check that both lookups find it. It should also disable a domain in the grid and check that the DomListFull entry with the same Iid changes, while an entry with a different Iid does not.